The arithmetic-operator translation in the Snow common code still names operators through the old `Operator` enum (`Add`, `Subtract`, `OuterJoinAdd` and so on). The rest of the solution is moving onto the reorganised `Miberia.AnsiSql.AST` model, where the names differ and the short name `Operator` can be ambiguous. This switch needs to build against that model and keep emitting the same JS plus, minus, divide, multiply and modulo nodes.

Right now the switch on `node.Operator.Kind` matches `Operator.Add`, `Operator.Subtract`, `Operator.Divide`, `Operator.Multiply` and `Operator.Modulo`. It also lets `Operator.OuterJoinAdd` fall into the plus branch, and a comment there says the join meaning is dropped. In the new AST the members are `Plus`, `Minus`, `Divide`, `Multiply` and `Modulo`. Other files now bring in several `Operator`, `Keyword` and `Punctuator` types at once and add alias directives to pick one. So I fully qualify each case as `Miberia.AnsiSql.AST.Operator.X` instead of relying on the bare `Operator` name. That keeps this file correct whatever its using directives end up importing, and it keeps the change local. Each branch keeps the same body: it builds its JS node through `TargetUtils.AddWithFactory` and takes the left and right slots.

The one behavioural question is the outer-join plus. I'm dropping the `OuterJoinAdd` case label and its comment. Probably the new enum has no such member, or that form no longer reaches this path. I still need to check how outer-join plus is represented in the new AST. If it can still arrive here, it would go to the switch's default branch instead of becoming a `JSPlus`, and I need to confirm that is acceptable. Tests should check that each of the five operators produces the matching JS node with both operands in place. If outer-join plus can still reach this code, a test should also pin down what happens to it.